The e-invoice edit/delete and cancel validation methods take a string argument called `process`, which says nothing about what it carries: the kind of operation the user is attempting. The public parameter should be named for that, so callers read clearly. Behaviour stays the same.

Today, EInvoiceEditOrDeleteValidationProcess returns true when configData._editTransDetails is set and IsEinv is true. Otherwise it hands transId and the string to GeneratedDocumentsCheck. EInvoiceCancelValidationProcess hands them over directly. The string is the operation type, but it is called `process`. That clashes with the "ValidationProcess" suffix on both method names and invites confusion with the process being validated. I rename the parameter to operationType in both public signatures and in the calls they forward. No logic changes. The private GeneratedDocumentsCheck keeps its own parameter name for now. It is internal, and probably only these two methods call it, so its name does not reach callers.

The one real risk is callers that pass the argument by name as `process:`. They will stop compiling, so I search the project for those and update them. A test should show the behaviour is unchanged. The IsEinv case still returns true without checking. In every other case, the result of GeneratedDocumentsCheck comes back for the same transId and string.